The person-defense AI in CorePersonDefenseAI keeps running when it ends up with no opponent to mark, for example when nobody last received the ball. Its marking logic then acts on an empty target. When there is nobody to mark, the AI should stop cleanly instead.

In the coroutine, lastDefinder_ is set through a few branches, one of them falling back to lastRecive. After that, a guard stops the AI when the target is the opposing team's GKBaller, the baller himself, or a teammate. Nothing covers a null target, though. If lastRecive is empty, lastDefinder_ stays null and the coroutine goes on to use it as if a real opponent were there. It will probably dereference it or chase nothing.

The cleanest fix is to add a null check at the front of that same guard, so it calls stopThisAi(currentBaller) and does a yield break, just like the other exclusions. Checking it first also stops the later comparisons from running on a null target. The existing `lastDefinder_ &&` before the team check stays in place; it is now redundant but harmless. A test should set up a situation with no last receiver and check that the AI stops right away without an error. It should also check that a valid opposing non-keeper is still marked.